In OverrideMaxMessageSizeAction, the method that actually overrides the maximum message size is called DoScan, which is misleading because it scans nothing. This is a leftover name. The method, its call sites and the doc comment should use a name that says what it does, so readers aren't confused. Behaviour must not change.

Right now Process reports "Overriding max message size..." and then runs the private handler DoScan. If the form needs invoking, it goes through processForm.BeginInvoke with an EventHandler. Otherwise it calls the handler directly. The handler checks ApplicationWrapper.Current.MajorVersion >= 12 before it touches the Stores collection. Nothing in that work is a scan. The name was probably copied from another action, and it makes the summary comment misleading too. I'll rename the handler to OverrideMaxMessageSize so that it matches the class and the progress text. The EventHandler signature stays the same because BeginInvoke still needs it.

It is a private method, so the only references are the two branches in Process and the summary comment. I'll update all three together. The async note in the comment still holds: on the BeginInvoke path, Process returns before the work finishes. A rename does not call for a new test. The build and the existing behaviour just need to stay the same. I'm doing similar naming tidy-ups elsewhere, for example renaming a misnamed placeholder path variable.